When the spinner/progress flow is cancelled, whether by the linked cancellation token or because the object is destroyed, it leaves the spinner screen visible and the spinner's game object alive. Cancellation should instead hide the spinner and remove the object, and the cancellation should still reach the caller so callers can react to it.

Right now the method builds a linked token from its own cancellationToken and the destroy token, shows spinnerScreen, then runs several UniTask.Delay calls with that token. Only the task call itself is wrapped in SuppressCancellationThrow. If cancellation arrives during either of the first two delays, OperationCanceledException escapes before SetVisible(false) or Destroy(gameObject) run. The spinner stays on screen and the object is never destroyed, unless the cancellation came from the object's own destruction.

I'll wrap the whole sequence in a try and catch OperationCanceledException. In the catch I hide the spinner, destroy the game object, and rethrow so the caller still sees the cancellation. Swallowing the exception would change what callers observe, so I keep it. The catch must check `this != null`: if the destroy token is what cancelled, the component is already destroyed, and touching spinnerScreen or gameObject would fail. A test should cancel during the initial delay and during the pause. It should assert that the spinner is hidden, the object is destroyed, and the exception is propagated. Destroying the object mid-flow should not throw anything beyond the cancellation.